With a window such as storage open on the home screen, the menu's book button still sits on top of it and can be tapped. That opens the menu row over the window. The book should be drawn beneath open windows, so a tap there reaches the window and not the menu. The open menu should still appear above the board.

UMenu.AddStatic creates the book button with RgCreator.CreateSprite at 506, -260 and hooks OpenMenu to its click. The container never sets its own panel depth. So the menu is probably drawn and hit-tested at whatever default depth it inherits, which lets it sit level with or above windows like storage. Tapping the book then opens the menu even though a window covers that spot. I want UMenu's panel at depth -1, below the windows but still above the board, so the open menu stays visible over the board. I'd rather do this than reorder or raise the depth of every window, or disable the book while a window is open. It is a single setting in AddStatic, and the window depths stay as they are.

SetPanel presumably creates or returns the container's panel. That needs a check, and so does whether the windows and the board really sit above and below -1. The test should open storage, tap 506, -260, assert that "menu_bag" does not appear on screen, and check that the storage items still show.